The enumerations this selection and mesh-editing code relies on have had their member names changed: the selection actions, the topology types, the symmetry types and the geometry-operation kinds. As a result this code no longer builds against them. I want it to build again and behave exactly as before. Replace-selection must still clear first. Toggle must still flip one id. The unknown topology type must still be the default. A combined topology-and-geometry change must still trigger a rebuild, and unchanged results must still not raise MeshModified. This matters because sub-object editing, undo and redo all run through these paths.

The executive compares enum members in several places. When a sub-object is added to a selection copy, SelectAction.Replace clears the copy first and SelectAction.Toggle calls ToggleIndex instead of Add. GetSubObjectTypeOfIIdentifiable and the AbstractExecutive constructor fall back to TopologyType.Unspecified. The symmetry property reports false only for IwSymmetryType.None. The execute, undo and redo paths rebuild when the result equals GeomOperationTypes.kTopologyAndGeometryChange. Undo and redo return kObjectUnchanged when there is nothing to do, and OnMeshModified skips kObjectUnchanged. All of these names have probably been renamed where the enums are defined, so every reference here breaks.

The fix is a one-to-one rename at each use, keeping each condition as it is. Replace becomes ClearSelectionListFirst and Toggle becomes ToggleSelection. Unspecified becomes Unknown and IwSymmetryType.None becomes NoSymmetry. kTopologyAndGeometryChange becomes All and kObjectUnchanged becomes None. I could add aliases or extension shims that keep the old names working, but that would leave two vocabularies in the codebase. Other callers are switching to the new names too, including the timeline's modifier-to-action mapping and the track command mode. So I'll follow the same names here rather than wrap them.

The part that needs care is GeomOperationTypes. The code tests kTopologyAndGeometryChange with ==, not with a flag mask. Whether All is a drop-in therefore depends on its underlying value. If All sets more bits than the old combined value did, results that used to trigger a rebuild could stop matching. I still need to check the enum definition to confirm the values line up. The same goes for None replacing kObjectUnchanged in OnMeshModified: None is presumably zero, and if so the "nothing changed" filter still works as before. The existing comments about Replace and Toggle are still accurate as descriptions of behaviour, even though the identifiers now read differently.

Other files need the same treatment. These include the animation timeline's fence selection and the top-level sketch object. There, PolyVertex and PolyEdge become Vertex and Edge, SolverResultFlag.Success becomes Ok, and the TessellationChanged mask becomes GraphicalChangeOnly. The subdivision executive is also affected: its symmetry check, the quality and conversion defaults, and the fillet-preprocess notification. Some of those mappings change meaning, not just spelling. ShrinkWrap maps to StandardNurbs, and the invalidation target moves from Validation to None. Those should be reviewed on their own terms. For this file, the mappings are mechanical.

A few edge cases matter. The two selection blocks are copies of each other, and both must be renamed in the same way. Otherwise one path would silently fall through to the Add branch: with Toggle unmatched it would call Add, and with Replace unmatched it would skip the clear. If the values line up, a virtual override of GetSubObjectTypeOfIIdentifiable that relied on the old default would still get Unknown. The redo path re-runs Execute, so its rebuild check must use the same member as the execute path.

Tests should pin down the following. A Replace-style action leaves exactly one id in the new selection. A toggle removes an id that is already present and leaves the other ids alone. A new AbstractExecutive starts with an Unknown filter and selection type. The symmetry property is false only for NoSymmetry. An All result triggers a rebuild on execute, undo and redo, and a None result never raises MeshModified.